The column settings grid misbehaves in two ways. Once a numeric column such as width or sequence has been edited, other text cells reject keystrokes or filter them as numbers. Saved column names with stray spaces also fail to match their grid columns. Both need fixing so the settings apply correctly.

In the editing-control-showing handler I look at the current column's DataPropertyName. For "ColumnWidth" or "ColumnSqo" I attach KeyPress handlers (Cells_KeyPress, Cells_KeyPress1) to the editing control. The DataGridView reuses one DataGridViewTextBoxEditingControl for all text cells, so those handlers stay attached after they are added. They are probably also added again on every edit, so they stack up, and they keep filtering input in columns that should take free text. The fix is to detach both handlers first whenever the control is a text box editing control, then let the existing branch attach only what that column needs. Removing a handler that isn't attached is harmless, so I need no per-column state. The null check covers non-textbox editors.

Separately, when I apply settings to the GridView columns, item.ColumnName can carry whitespace, so Equals against col.FieldName fails. I'll trim ColumnName before comparing. A test should edit a width cell, then a text cell, and confirm the letters go in. It should also confirm that a padded ColumnName still matches its field and hides it.